The main window and several other forms do routine UI work through a set of small wrapper helpers instead of calling the controls directly. They show forms and dialogs, switch timers on and off, marshal work to the UI thread, set form text and focus, bind data sources and pump messages. The indirection hides what each handler actually does, makes threading and modality harder to reason about, and adds a layer that has to be kept in sync for no gain. The forms should do this work in plain, recognisable framework calls, with identical behaviour for users.

Right now the handlers in this form often avoid touching the controls directly. Opening the manufacturers grid or the signal types form ends with ShowControl. The update check, library, equipment sync and tip windows go through ShowDialogForm. The startup and update timers are toggled with SetTimerEnabled, and OnFormShown marshals ShowAlert with InvokeControl. Other forms do the same through SetDataSource, SetControlText, FocusControl, CloseForm, DoEvents, InvokeControlWithArgs and ApplyButtonMap. Each call site reads as an opaque step. To know whether a form is modal or modeless, or whether a call blocks on the UI thread, I have to go and read the helper.

These helpers are probably thin forwarders: ShowControl to Show, ShowDialogForm to ShowDialog, SetTimerEnabled to the Enabled property, InvokeControl to Invoke, SetDataSource to the DataSource property, ApplyButtonMap to barManager.Init. I still need to confirm each body before replacing it. If any of them adds a null check, an owner, exception handling or its own InvokeRequired test, inlining would quietly drop that. I would rather inline the framework member at every call site than keep the wrappers and add comments. The direct calls are what any WinForms reader expects, and they make the existing comments true at the place they describe. One example is the note that the startup timer stops first so the tip is offered only once. Another is the note that ShowAlert is marshalled only when the handler runs off the UI thread.

Threading is the part that needs care. In OnFormShown the marshalled branch runs only when InvokeRequired is true, so a synchronous this.Invoke of the VoidHandler matches that guard. In the library window the loading method runs on a worker thread, and every step must stay a blocking Invoke in the same order. The two LibraryTaskDelegate calls must keep passing a one-element object array, so the delegate gets its single argument as before. The comment there notes the flag is not cleared if an invoked step throws; I leave that behaviour as it is. The clear-then-assign pairs on the binding sources must keep both assignments, because assigning null first is what forces a rebind of the same collection instance.

Several other forms are also moving off these helpers: the equipment editor, the library window, the tip menu, the drawing redraw code and the shape tree loader. Once no caller remains, the helper definitions should probably go too. That needs a project-wide search first, because some unseen file may still call them. ShowDialog returns a DialogResult that none of these handlers used before, and nothing needs to start reading it.

A test should pin down behaviour, not structure. The tip dialog opens modally at most once per start, and ShowStartupTip leaves startupTimer disabled even when the setting hides the tip. StartUpdateTimer enables updateTimer and OnFormShown disables it again. ShowAlert runs on the UI thread whether OnFormShown is raised there or elsewhere. The manufacturers and signal types forms open maximised, modeless and in the taskbar. The grids rebind after a reload of the same collection.